When a server sends the packet header error result code (wire number -35), the client fails to recognise it, both inside an S2C_Header and as a bare ResultCode. That code should read as ResultCode.PACKET_HEADER_ERROR and be written back as -35, so the client can report real header failures.

Every serializer maps PACKET_HEADER_ERROR to positive 35. That holds in the write switch, the read switch and the list of accepted codes. The value sits among the negative codes, which run -32, -33, -34, then -40, so it is almost certainly a dropped minus sign. The result is that an incoming -35 is not a known code. Where the list of valid codes is checked, it throws. Elsewhere it does not map to the member. Accepting both 35 and -35 would only hide the slip, so I will switch every mapping to -35. I will also trim the comment beside the valid-code list so it no longer describes the positive 35. The reminder that the list must track the ResultCode enum stays.

The test should feed real wire bytes: field 1 carrying -35 as a varint. A negative int32 takes the full ten-byte varint form, which is what actual traffic looks like. The test should assert the value through S2C_Header.result_code and also through a direct read of ResultCode, because those paths may go through different serializer code.